The item panel leaves stale state behind when items are combined or used. When the battery is combined into the remote, the freed slot still counts as occupied. The game flag for the previously selected item stays set, and the flag for the remote, which becomes the selection, is never raised. When an item is looked up for use, its selection flag and its name label stay on after the selection is dropped. A deleted slot keeps showing its old picture. The panel's visible and flag state should always match what is actually held and selected.

In the combine branch, the battery's dictionary entry is removed, its image is nulled and its label is hidden. The remote's slot then becomes selectedItemNo. But itemBox[deleteItemBoxId] stays true, so that slot stays "occupied" and later pickups skip it. The selection changes without touching flags, because the old item's flag is never cleared and the remote's is never set. The search that finds a slot for an item resets selectedItemNo to -1 but leaves the flag and the selected text alone. DeleteItem clears the dictionary entry and itemBox but keeps the sprite.

The cleanest fix uses the helpers the class already has. _SetCurrentSelectedItemFlag resolves the current selection to a flag id, so the order of calls matters. In the combine branch I call it with false while the old selection is still in place, before anything is removed. I call it with true only after selectedItemNo points at the remote's slot. In the lookup I clear the flag and call ClearSelectedText before setting selectedItemNo to -1. Otherwise the helper would lose track of which item was selected. DeleteItem also nulls itemImages[no].sprite, so a slot looks as empty as its itemBox entry says it is.

Because the helper is now called from more places, I also guard it. It requires currentSelectedItemNo to be below itemTypeId.Length, as well as not -1. An item name that maps past the end of the flag table then becomes a no-op rather than an out-of-range exception. That guard probably only hides a gap in the table, and the table's length still needs a check against the item list.

The non-trial ItemPanelManager has the same combine, lookup and delete paths. It needs the same changes so the two panels behave alike. A test should cover combining battery and remote in either selection order. After that, the battery slot is free for a new pickup, the remote's flag is true and the old item's flag is false. Looking up an item should leave no flag set and no label visible. A deleted slot should show no sprite.